Cached scores are not restored after a restart. When the score cache is read back at startup, the game either throws an invalid-cast error on the stored week number or silently drops the saved friend high-score lists. Then the all-time and weekly leaderboards come back empty, and last week's score is not carried over when the week rolls. Loading should bring back everything that was saved: the week, the all-time and weekly friend scores, and the user's last-week score. That way leaderboards and week rollover behave the same before and after a restart.

The loader reads the encrypted save at `SAVE_PATH` and hands the string to Newtonsoft's `JsonConvert.DeserializeObject<Hashtable>`. It then treats the values as if they kept the CLR types they had when saved. It unboxes `loadedData["loadedWeek"]` with `(int)`, does the same for `"userLastWeekScore"` and each entry's `"Score"`, and casts `"friendsAllTimeHighScore"` and `"friendsWeeklyHighScore"` with `as Dictionary<string, object>[]`. Deserializing into an untyped container does not give those types back. Integers probably come out boxed as `long`, so an `(int)` unbox throws. Nested arrays come out as `JArray`, so the `as` cast quietly yields null. The null checks then leave every list at zero length and skip the rollover search for the `"-1"` entry.

I want to keep the `Hashtable` shape and the existing control flow and only fix the reads. For numbers I'll use `Convert.ToInt32`. It accepts a boxed `long`, an `int` or a double-valued number, so it doesn't depend on which numeric type the parser picks. A plain `(long)` cast would just swap one fragile assumption for another. For the arrays I'll cast to `Newtonsoft.Json.Linq.JArray` and call `ToObject<Dictionary<string, object>[]>()` through a null-conditional. A missing or non-array value still becomes null, and the existing "null means empty list" handling stays as it is. I could deserialize into a typed save class instead. But the file is written elsewhere in this shape, and changing the format would also mean touching the writer and handling old saves, which is more than this bug needs.

Converting the arrays doesn't fix the inner values on its own. After `ToObject`, each dictionary's `"Score"` is again an untyped number, probably a `long`, so those reads also need `Convert.ToInt32`. This applies in all three places: the all-time loop, the weekly loop in the same-week branch, and the lookup in the previous-week branch. `"Fbid"` stays a JSON string, so `as string` and `.Equals("-1")` should keep working. That assumes the id is written as a string, which I should confirm on the save side. One behavioural difference: if `"loadedWeek"` were missing, `Convert.ToInt32(null)` gives 0 instead of throwing, so the loader falls through to neither week branch. That seems acceptable. The `"isScorePushedToServerSucessfully"` read and the rest of that branch still need a look for the same kind of cast.

Other code that reads JSON back into a `Hashtable` or a `Dictionary<string, object>` with direct casts probably has the same problem, so I should search for similar patterns in the other services. I won't change them here unless they block this path.

A test should save a cache with a known week, several friend entries including a `"-1"` user entry, and a last-week score, then reload it. It should check that both lists come back with the right ids and scores when the week matches. It should also check that when the stored week is exactly one behind, the `"-1"` entry's score becomes `_userLastWeekScore`. Finally, a save without the friend arrays should load into empty lists without throwing.